The update/news feed list crashes with a null reference when a feed entry has no summary. Such entries should still appear, with an empty summary column and tooltip. The text dump of the feed in the services layer needs the same fix.

When the list view is filled, each syndication item's Summary.Text is read twice: once for the third column, passed through HttpUtility.HtmlDecode, and once for ToolTipText. Summary is optional on a feed item, so an entry without a description leaves Summary null. That throws before the row is added, and probably aborts the whole population loop. The feed-text builder in TelroLia.UI.Services concatenates item.Summary.Text the same way, so it fails on the same input and needs the same guard.

I'm keeping the change small. Where Summary is null I substitute string.Empty, and the rest of the row-building stays as it is. HtmlDecode of an empty string returns an empty string, so the column and tooltip come out blank rather than null. I'm not touching Title.Text, which is dereferenced the same way. A test should feed an item with no summary through both paths: it should expect a row with an empty third column and tooltip, and header text that ends right after the separator.